The computed bar length for the hooked bar (code "250") subtracts only one cover, while its displayed formula subtracts two, so the generated code and the Wffs text disagree. Separately, a Y-gap adjustment checks the wrong flag and halves the gap in the wrong case. Both give wrong rebar data.

In the hooked-bar branch, m_wan comes from evaluating the formula with the bar parameters substituted. Then m_len is reduced by a single p_BHC before being passed to clsPub.GetJCode for "250", whether the anti-seismic or the normal path is taken. The existing comment already notes that the displayed formula takes off two covers, so the produced length is one cover too long. I could change the displayed text to match the code instead, but a bar with cover at both ends should lose two covers, so the code is what has to change: m_len becomes m_len minus 2 * p_BHC. I also rewrite the comment so it says the two now agree. A test should check that the length passed to GetJCode equals the input length minus twice p_BHC, in both rate branches.

In the Y-gap block, the outer condition already requires m_flag_Y2 and m_flag_Y3 to both be zero. That makes the inner test on m_flag_Y3 always true, so the else branch can never run. It was probably meant to test m_flag_Y1. With that change, half of m_W1Gap is added when Y1 is zero and the full gap is added otherwise. Tests should cover m_flag_Y1 at zero and non-zero, with both Y2 and Y3 at zero.